The alarm and motion state icons are loaded in a way that keeps the two GIF files in the stateGif folder open for as long as the images exist, so they cannot be replaced or deleted while the program runs. The icons should load and display as before, without leaving those files locked.

Today initImageIcon builds alarmImage and motionImage with Image.FromFile on AlarmOnPic.gif and MotionOnPic.gif under the startup path's stateGif folder. GDI+ keeps the source file open for the image's whole lifetime. Because these images probably live as long as the window, the files stay locked until exit. I can't just open a FileStream and dispose it, and I can't wrap FromStream in a using block either. An Image made from a stream needs that stream for its whole life, and an animated GIF reads its later frames from it.

So I read each file fully with File.ReadAllBytes and hand FromStream a MemoryStream that I deliberately never dispose. The bytes stay in memory and the file handle closes right away. A missing GIF still throws, now from ReadAllBytes. Since this relies on File and MemoryStream, the file's System.IO import still needs a look. A test should delete or overwrite the GIFs after loading and check that both images still draw and step through frames.